In the headless game runtime, tapping a troop listed in the battle's troop selection does nothing, so a troop can't be put into or taken out of the shuttle. The inventory dialog also still shows an item portrait in cells that are empty after an item is used. Both should behave as they do for players, and tests should be able to drive and check them.

Program registers prefabs with PlayerLoop by path. Each registration names the components that get attached, and RegisterPrefabParts arranges pieces whose art is missing. The dispatch mission dialog's troop prefab is already registered with CharacterSelectorItem and DispatchDraggableTroop. The battle's TroopSelectDialog/troopSelector/DraggableTroopPrefab has no registration, so its listed troops have no ShuttleDraggableTroop and a tap has no effect. I register that path with ShuttleDraggableTroop alone. The inventory dialog needs InventoryDialog registered too. Its cells have a portrait and an itemContainer that the cell probably shows for an item and hides for an empty place. The portrait apparently sits outside that container, so it stays visible. Rather than changing InventoryCell's logic, I reparent the portrait under itemContainer in a parts callback. I keep SetParent's worldPositionStays false, as the HUD button code does. I find the cell with GetComponentsInChildren(true).Single(), which assumes the prefab holds exactly one template cell.

I put the inventory setup in a public static PlaceInventoryParts, because the test startup has to make the same registrations and calls it directly. The battle test should tap the listed troop and check three things: the first tap empties every slot, the next puts the troop into slots[0], and the empty-shuttle refusal shows the real localized text. The reward test should check that the emptied cells' portraits are not active in the hierarchy.